When a download ends, the app always says "Download completed!" and offers to open the containing folder, even if the download failed or was cancelled. Users are misled and get pointed at a file that may not exist. A failed or cancelled download should be reported as a failure, with no folder offered.

Completed is the AsyncCompletedEventArgs handler for the download. Right now it ignores the event args and always shows the Yes/No "Download completed!" box. Answering Yes goes into the branch that probably opens the containing folder. The event fires the same way on success, on error and on cancellation, so the message is wrong whenever e.Error is non-null or e.Cancelled is true.

The smallest fix is to check both conditions and, in that case, show a "Download failed!" warning with only an OK button. Because that box can never return DialogResult.Yes, the existing Yes branch is skipped without being restructured, and the success path stays exactly as it is. I could show e.Error.Message, but e.Error is null on cancellation, so a single generic text covers both cases. Tests should pin down three things: an error gives the warning and no folder opens, a cancel does the same, and a clean completion still offers the folder.